The fleet preparation controller, and the station UI, UI root and sky runtime that work with it, refer to enum values by names the current enum declarations probably no longer have. Examples are a fence state of None or Closed, a Timeout or EnvironmentFailed error, a Cancelled stage and a World location. Because of this the project probably fails to compile, and the fleet transfer flow cannot run at all. Every reference should use the names the enums now declare, so that each check keeps the meaning its comment describes: cancellation, retry after an unconfirmed request, environment recovery, and the location gating for open space.

The controller branches on several enums. Cancellation is held back while `fleetSky.FleetSkyFence(operation)` reports None, and the fleet-sky path sends the request when the fence reads Closed. A retry restarts the whole operation when `State.Error` is Timeout. A sky that recovers clears an EnvironmentFailed error before sending. `Update`, `TryCompletePresentation` and the release path return early or release the environment when the stage is Cancelled. None of these member names seem to match the declarations any more. The sky runtime alone uses Complete and NotComplete where this file uses None and Closed, and neither pair can be right for both callers. The shared enums probably use Pending/Completed/Failed for the fence, UnknownConfirmation, Environment and Rejected for errors, Idle, PreparingEnvironment and Ready for stages, and InFlight for location. That needs checking against the enum files before I start.

The cause is drift in names, not in logic. I want every caller to use the declared members. Adding aliases or restoring old members in the enums would give two names for one state and hide later drift, so I'm not doing that. The mapping for the fence follows from the comments and from the sky runtime getters. "Still pending" becomes Pending, and the state that allows a send becomes Completed. The runtime's retirement getter also returns Pending until the demo GPU retires, which fits the cancel guard. The confirmation timeout becomes UnknownConfirmation in three places, and they have to agree: the retry check, the guard against failing the confirmation twice, and the fleet-sky release. If one of them kept a different member, the timeout would fire on every frame or the sky would never be released.

Some mappings need more care. In the station UI, the Failed stage maps to Ready where a failed preparation is dismissed. The Failed error maps to Rejected, and so does TargetChanged. The modal then tells the two Rejected cases apart only by the "target_changed" message. The comments still say "failed" and "cancelled" while the code checks Ready and Idle. I need to confirm that these stages really are the states the comments mean, and not rely on the names alone. The Russian status texts stay as they are. In the UI root, World becomes InFlight, both for the open-space gate and for the default used before any session exists. The comments there still say World and need a look. In the sky runtime, a job is skipped while `SkyJobState.Running`, which has to mean the job's work is still in progress.

Other code probably references the old names too. Before building, I'll search the whole project for each old member name, including tests and editor tools.

A test should pin down the following. The first cancel request does nothing while the fence is Pending and cancels once it reads Completed. After a timeout, the next send restarts the operation for the same target ship instead of resending, and the timeout check does not fire again while the error is UnknownConfirmation. A sky that becomes ready after an Environment error clears it and sends. Open space refuses to open unless the location is InFlight. The retry button shows only for a sent request whose error is UnknownConfirmation or Rejected.